In the exported per-channel summary, the limit row after the "Ch…Total" header line shows stale text in a factor's column when that factor (dmax, dc, or the third one) is disabled, because the last segment's value carries over. Disabled factors' cells should be empty, so the report doesn't show limits that don't apply.

When writing the ChTotal block, the code builds the limit row from str5, str6 and str7. It sets str5 only when judg.bDmax is true and str6 only when judg.bDc is true, and probably str7 under a similar flag. These variables are reused from the last segment row. When a factor is disabled, its variable keeps whatever the last segment wrote, and that text ends up in the limit row under the dmax or dc heading. The current comment describes this carry-over, but it is a bug, not something to keep.

The simplest fix is to reset all three to empty strings just before the conditional assignments and update the comment. Adding else branches to each condition would also work. Resetting in one place is shorter and also covers the str7 branch, whose condition I still need to check. A test should enable dmax and disable dc, then confirm the dc cell in the limit row is empty while the dmax cell holds dLimit_dmax formatted as 0.000. It should also cover all factors disabled.